Several places in the camera code carry casts that do nothing: numeric literals and values are cast to the type they already have or already convert to implicitly. This clutters the code and hides the casts that matter. They should go, with behaviour left exactly as it is.

In ImageService, ShowPtpError casts a ushort error code to uint before handing it to PtpErrors.AppendErrorCode. The download path casts objectCompressedSize to UInt32 when storing it in FileSize. The thumbnail path returns (ushort) 0xFF15 from what is probably a ushort-returning method. The same pattern appears in other files: (uint)37203 assigned to a uint, and (Byte)6 and (Byte)1 passed to GetImageFormatDetails. Each of these is a widening conversion, or a constant that fits the target, so the compiler already does the conversion and the cast is noise.

The risk is overload resolution, not value changes. If AppendErrorCode or GetImageFormatDetails has an overload taking ushort or int, dropping the cast could silently switch which one is called. I still need to check those signatures. I also need to confirm objectCompressedSize is already UInt32 or narrower. If it were wider, the build would break, and keeping the cast would then be deliberate. A clean build with no new warnings is the main check. The error notification text and the file-size handling should stay byte-for-byte identical.